Objects nested under a page's GameObjects that happen to be inactive when the page system initializes are never registered for that page. Later page switches then skip them, so they don't show or hide with their page. Every descendant, active or not, should belong to its page.

When GameObjectsOnPages is built, each page's PageGameObjects are walked with GetComponentsInChildren<Transform>() and no argument. That overload skips inactive objects. The existing comment says this differs from the other page types, and it notes that Init's UpdatePage runs only afterwards. So anything already disabled at collection time, such as a child switched off in the editor or an item already hidden, is silently left out of the page's list. Probably that is why later visibility updates never touch it.

The smallest fix is to pass includeInactive true, which matches how the comment describes the other page types. I don't want to reorder Init so that UpdatePage runs first, because that would still depend on which objects are active at that moment. I'll reword the comment to match. A test should place a deactivated grandchild under a page object and check that it appears in GameObjectsOnPages for that page after Init.